The game-layer setup code is hard to read because it carries a lot of redundant noise. Sprite constructors get an explicit trailing null argument. Event and menu callbacks are wrapped in explicit delegate constructors. Menus are built from empty item arrays. LINQ's Count gets a generic type argument it doesn't need. Together with similar leftovers elsewhere, such as redundant casts, duplicated conditions and wrong method names in error logs, this clutter hides what the code actually does. The goal is idiomatic, concise C# with exactly the same runtime behaviour, so the code is easier to read and maintain.

Right now almost every CCSprite in this file is built as new CCSprite(name, null). Examples are the hits-remaining badge, the money coin, the home base extra, the stage background, the tower menu pallets, the portal sprites, the pathway and filler tiles, and the menu button images. The null is presumably the default value of an optional second parameter, and other parts of the project already call new CCSprite(file) with a single argument. So dropping it should resolve to the same constructor and change nothing. I still need to confirm that no second single-argument overload would win overload resolution for a string and pick a different path.

CreateTouchListener assigns OnTouchesEnded through new Action<List<CCTouch>, CCEvent>(this.HandleTouchesEnded) and calls AddEventListener(touchListener, null). A plain method group converts to the same delegate type. The trailing null looks like another optional parameter left at its default. The menu item callbacks menuCallbackAutoUpgrade and menuCallbackPowerUpTapper are wrapped in new Action<object>(...) in the same way, and a method group works there too. The menus are created with new CCMenu(new CCMenuItem[0]). That is probably a params array, so new CCMenu() passes an empty array just as it does now. Finally, this.level.waves.Count<Wave>() can let the compiler infer the type argument.

I'm keeping this strictly mechanical. I could also rename oddly named locals such as cCSprite, or remove the statement that constructs a sprite from towerUpgrades[0].towerFileName and throws it away. The same goes for the unused new CCTintTo(1f, 128, 128, 128) in AddGameMenuItem. Removing those would change what runs, though: creating a sprite can load a texture as a side effect. So they stay for now, and whether they matter needs a separate look. The pointless initial new CCSprite() that pathwayTileSprite gets before being reassigned stays too, for the same reason.

Related cleanups belong in the other partial-class files. Nested casts around GetChildByTag(99).GetChildByTag(100) can go because the property accesses compile without them. A cast of gameBackground to CCNode before reading ZOrder is unnecessary. Duplicated terms in boolean conditions, m_bIsRoadBlockType in one place and m_bDestroyed in another, can be removed because the logic is the same. creatureFocusTimeout = (int)(0) becomes 0. A stray double semicolon and a triple-slash comment get fixed. Some log calls in catch blocks name the wrong method, for example "menuCallbackAutoUpgrade" and "GetGameboardIndexFromLocation". Those should name the method they actually sit in, so error logs point to the right place. One edit needs care: moneyLabel.Text = ((int)money).ToString() becomes money.ToString(). That only matches the old text if money is already an int, so I need to check its declared type before dropping the cast.

The edge cases are the overloads. If CCSprite, AddEventListener, or CCMenu had a second overload, shortening the argument list could silently pick a different one. Likewise, a method group could become ambiguous if CCMenuItemImage had several delegate-typed constructors. The build will catch ambiguity. It will not catch a silent rebinding, so I'll check the framework signatures.

There is nothing new to unit test here. The check is that the project compiles and that a level plays as before. Touch handling should still fire through HandleTouchesEnded. The auto-upgrade and power-up tapper buttons should still invoke their callbacks. Sprites such as the portal, home base, background and fillers should load the same images at the same positions. The creature spawn loop over level.waves should still produce the same creature count.